When a device joins an account and it has a local root, the joined account's tokens are saved only for the local-root path. They are not kept as the account session. The device can then fall out of the joined account or keep using stale tokens. Joining should always leave the device signed in to the joined account.

Today the join handler branches. When there is a local root, it does the local-root handling, passing flags and `service.ServerUrl`. Only in the else branch does it call `_auth.PersistAccountSession` with the joined device's access and refresh tokens, their expiries, `_deviceId`, the user id and the server URL. The consume at the relay replaces this device's session there. So when a local root exists, whatever account session is stored locally no longer matches the relay. The device is then effectively not signed in to the joined account, even though `_verifiedUserId` and `NoteSignInCommitted` go on to report that it is.

The fix is to take the `PersistAccountSession` call out of the else and run it after the if, so it happens in both cases. The local-root work stays as it is. I keep the branch and only stop the session write from depending on it. A test should join with a local root present and check that the stored account session carries the new tokens and user id. It should also check that the no-root case still behaves as before.